The gradient theme class no longer builds. It still refers to the old colour helper, mesh builder, GUI painter and batch mesh names, but those types have since been renamed across the project. The theme class itself and its public draw entry points also still use the old naming, while sibling classes such as the message box layout and the item handler base now use the new scheme. The class should be renamed to match, with identical behaviour: same gradient stops, fading and horizontal modes, border and outline. It should also offer the same parameterless string accessors that the sibling classes expose.

Today `Theme` keeps a sorted list of `ColorR` stops. Its constructors seed two stops, at 0 and 100. In the uint variant, the colours go through `ColorHelper.ToColor`. Intensity lookup interpolates between neighbouring stops once `ColorHelper.IsBetween` says the value falls between them. `Apply` emits two vertices per stop through `MeshBuilder` and ends with a `BatchMesh`. `Draw` picks `DrawVertical` when `isFading` is set, or `DrawHorizontal` otherwise. Both build a TRS matrix from `MeshBuilder.ScreenPoint`. `DrawBorder` then calls `GuiPainter.Instance.DrawFrame` or `DrawOutline`, based on `borderWidth`, `borderColor` and `outlineColor`.

The problem is that these helpers now live under different names. The colour helper is `恬竫吭鮋誘籫聥宵`. The message box code already calls it for uint-to-colour conversion. The painter is reached as `繂瞁夎躖粢閁昃鳳.矌苁傍朝悩哬畵阭`. The layout and item handler classes have been renamed to the same scheme. `Theme` is the one left pointing at names that no longer resolve. In this file's new form, the colour helper is called through `UIntToColor` and `IsInRange`, the mesh builder and mesh types take their new names, and painter calls go through the painter instance.

I'm renaming in place rather than adding thin alias classes under the old names. Aliases would keep two vocabularies alive, and the sibling files have clearly moved fully to the new one. The method bodies stay exactly as they are: the interpolation arithmetic, the matrix construction and the 0/100 seeding. This should be a pure naming change. The class becomes `镳譁扙凖樧槮魬麤`, and both `Draw` overloads become `隬渶糑锎赪証阾豈` to match how callers elsewhere now reach drawing entry points. `DrawHorizontal`, `DrawVertical`, `Reverse` and `InsertColorAt` keep their names. I'm also adding four static parameterless methods that return empty strings, following the empty accessor methods the sibling classes carry.

One spot needs care. Frame and outline both map to the painter method `鼯覚剉鹒櫲殷戵楳`. One call passes an int width and the other passes `1f`. I still need to check that the painter has distinct overloads for those signatures that keep the frame and outline behaviour apart. If there is only a float overload, the int call converts implicitly. In that case both would silently draw the same thing, and borders and outlines would look identical. The same kind of check applies to the mesh's draw call, now `照吜珢涥錉陖砄墄`, and to `ShaderLibrary.GetDefault`, which I'm leaving untouched. Both should still take the arguments they did before.

Beyond this file, every place that constructs `Theme` or calls its `Draw` overloads has to switch to the new names. Any reflection or string-based lookup of the class name probably also needs a look. The `ColorR` nested class and the public fields `isFading`, `borderWidth`, `borderColor` and `outlineColor` keep their names, so field-level access from callers is unaffected.

For verification, the project must compile with no remaining references to the old helper names. A rendering check should cover a two-stop theme in fading and non-fading mode. It should also cover a theme built from uint colours, checking that its stops match the Color-based constructor. A nonzero border width with a nonzero border colour should draw a frame. A nonzero outline colour should draw a one-pixel outline, visibly different from the frame. Interpolation exactly at a stop's intensity and between stops should give the same colours as before, which confirms `IsInRange` keeps the bounds behaviour of `IsBetween`.